Several remedy and renewal flows break during a connected session. A user who signed in with a certificate or smart card is asked for a username and password when an enter-password remedy comes in, so they cannot answer it. A used-up RADIUS challenge during an MFA remedy ends in an error with no fresh challenge to answer. An external remedy renewed silently, for example through a refresh token, never counts as answered. Renewal MFA fails whenever the remedy handler is not the controller API. Each flow should let the user finish the remedy or renewal in the way their sign-in works.

Today the enter-password remedy in `UserActionLifeCycleLogic` gives SAML and OIDC providers `EnterPasswordExternalAction`. Every other provider falls through to `EnterPasswordCredentialsAction`. For a `CertificateIdentityProvider` that asks for credentials the user never gave at sign-in. The right answer is a fresh certificate signature, made the same way the sign-in made it. So I want a certificate branch that reuses the signing in `ConnectCertificateLoginHandler` rather than copying it. I will make its `Sign` an `internal static` method that takes the `ISignableSecureCertificate` as a parameter. Then the login handler and this class share one code path for the data, the signature and the DER.

To reach the store, the logic needs the `ISecureStorage`. `ConnectedLogicFactory` has to take it and pass it into the constructor. I cast it with `as ISignableSecureCertificate`. If the storage cannot sign, or the provider carries no `SecureCertificate`, the pattern or its `when` guard fails and the old credentials action still applies. Before the action is built, `GetSmartCardProperties(certificate).PinRequired` decides which of two actions to create. One collects a PIN and turns it into a `SecureString` through `NetworkCredential`. The other signs with a null PIN. I keep both signers as delegates so the signing happens when the user answers, not when the remedy arrives. I still need to look at how those actions handle a null result from `Sign`, for example a wrong PIN or a `CryptographicException`.

For MFA, `ValidateOtp` can throw `RadiusReinitializeException` once the RADIUS challenge is used up. `OnBoardingOtpLoginHandler` already treats that case as "answer a new one". Here it goes through unhandled. I will catch it and call `InitializeOtpSeed` again for the same provider id. The new seed replaces `mfa.Seed`, and I throw `ErrorMessageException` with `DisplayMessages.InvalidOtp`, so the action stays open with the new challenge. `Seed` on `MfaAction` has to be settable, which I still need to check. The same handler will also gain a `NoEntitlementException` case that sends the user back to sign-in.

`AnswerExternally` passes its answer as the callback to `RenewToken`. I take the `true` result of `RenewToken` to mean a renewal that ran without the user, probably through a refresh token. In that case the callback is probably never reached, so the remedy hangs. I will move the answer into a local function and call it directly when `RenewToken` returns true. Calling it through the callback as well would answer twice, so I need to confirm the two paths exclude each other.

`AnswerRenewal` casts `_remedyActionHandler` to `ControllerApi` and fails the renewal for anything else. That makes fakes and other handlers useless. I will move `ValidateOnBoardingOtp` onto `IRemedyActionHandler` and drop `FetchIdentityProviderById` from the interface, since nothing here uses it. `RenewalMfaAction` never had a real seed anyway, since it was always built with null. I will remove that parameter and pass null explicitly. The controller implementation has to accept a null seed, which I should verify.

Tests should pin down these cases. A certificate provider with a signable store must yield the PIN action when a PIN is required and the no-PIN action when it is not. It must fall back to credentials when the store cannot sign or the certificate is missing. A RADIUS reinitialize must re-seed the action and report an invalid OTP. A silent `RenewToken` must answer the external remedy exactly once. Renewal MFA must succeed through a non-`ControllerApi` handler.